Resolving the slot's container fails, or leaves footer win-amount behaviour unavailable, because nothing provides the footer win amount controller through its two interfaces. Both the display side and the calculator side should resolve, and share one controller, so the footer's win amount stays consistent.

Today RegisterBaseModules registers PaytableModule, the paytable popup controller and the centering layout. Nothing in it provides IFooterWinAmountController or IFooterWinAmountCalculatorController, so any component that takes either interface probably cannot be built. FooterWinAmountController in TelmeRia.Shared.Slot.Footer.WinAmount implements both, so I register it once, exposed as both interfaces, with InstancePerLifetimeScope. Two separate registrations would give each interface its own instance. The calculator would then update one object while the footer reads another, and the shown amount would drift. I write the fully qualified type names inline so the fix stays in one place.

I still need to check whether any module registered here, or a per-slot module, already registers these interfaces. Autofac's last registration wins, so a duplicate would quietly change which instance is used. A test should resolve both interfaces from one lifetime scope and get the same object back. From two different child scopes it should get different objects.